The weekly Rechnungslauf only runs once after the service starts. When the timer fires, the run happens, but no later run is ever planned, so invoices stop until the service is restarted. After each run, the service should plan the next Rechnungslauf for one week later and keep doing so every week.

Today timer_Elapsed calls RechnungslaufHelper.RunRechnungslauf and then SheduleRechnungslauf. That method does nothing while _timer is set, and nothing clears _timer, so the second call is a no-op and the service never schedules again. Clearing _timer alone is probably not enough either. The scheduler reads the static Settings that TestDBVerbindung loaded at startup. Unless the in-memory RechnungslaufLastRun changes, it would likely compute the same run time again and fire immediately. So I set Global.Settings.RechnungslaufLastRun to DateTime.Now, then null _timer before rescheduling. Reloading the row from the database is the other option the code suggests. Keeping the loaded object current is simpler and does not depend on whether the run writes that column. I still need to check how the scheduler uses RechnungslaufLastRun.

I also update the doc comments on Settings and SheduleRechnungslauf, since the timer is now cleared and recreated. The test should record the log length before scheduling. It then waits for a new "Rechnungslauf wird in 06Tage:" line in the log written after that point. It also asserts both the immediate run message and the next plan a week later.